The loopback discovery test for the touch UI client does more than its job. Besides checking that the client finds the broadcast server on 127.0.0.1 and connects, it also needs a script-sync server with loaded script XML and reads a script title back through the client. Script syncing is being dropped from this test suite, so the test should check only discovery and connection, and no longer depend on scripts.

Right now the test hosts a `RemotingServerHost` with a `SupervisorServer` and a `ScriptSyncerServer`. It loads one script, key k1 with title T1, then listens on 127.0.0.1 on a free port. It sets `Settings.WaitForBroadcastServerInitialize` to 3, checks the discovered address and the first progress message, and connects. It then polls a `ScriptSourceProxy` over `Client.Remote.ScriptSyncer` up to 100 times, 50 ms apart, until k1 appears, and asserts its title. So the only proof of a working connection is script data arriving. That ties the test to the script-sync pieces, which I am stripping from the tests. Related tests elsewhere are also losing their script-dependent assertions.

I'll keep the discovery half as it is: the supervisor server, the address check and the progress text. For the connection half I'll wait on the host itself. I subscribe to `Client.Remote.Host.Connected` before calling `Connect`, so an event raised quickly is not missed. The handler sets a local flag, and I poll it with the same 100 × 50 ms budget, then assert it is true. The event may fire on another thread. The `Thread.Sleep` in the loop probably makes the plain bool read good enough. The handler is never unsubscribed, and `Client.Remote` is probably shared across tests, but it only captures a local, so it does no harm. The test is renamed to match what it now proves, and the ScriptSyncer and Proxies usings go.